Several source files in the GrafPro2 namespace carry `using` directives that nothing in the file needs, along with some stale declarations. This makes dependencies hard to read and keeps compile-time coupling to namespaces the code no longer uses. The file header should import only what is actually referenced.

This file imports, among others, IXRIRIO.E33_Utils.PathHelper, IXRIRIO.GrafPro.DataBase.ExtractModul, IXRIRIO.GrafPro.Types, IXRIRIO.E33_Utils.GrafPro.Dokument and IXRIRIO.GrafPro.Dialog. It also has a WpfPanel alias onto SVGLibEditor.WpfPanel. I believe none of these is used in the body, so I plan to drop them. I keep the Path alias to System.IO.Path because it probably resolves a clash with another imported Path type. The same cleanup runs through the other GrafPro2 files. In one of them, a DriveUtil reference moves from IXRIRIO.E33_Utils.GrafPro to IXRIRIO.E33_Utils, so namespace locations are shifting and I need to be careful.

The real risk is the WpfPanel alias. If the file names WpfPanel unqualified while another imported namespace also defines a WpfPanel, removing the alias creates an ambiguity error. SVGLibEditor is still imported, so a plain use may still resolve, but this needs a look. Any extension methods that come from the removed namespaces also need checking. There is nothing behavioral to test. A clean build with no new warnings or ambiguity errors is the check, ideally with the IDE's unused-usings analysis as well.